The cost-adjustment screen for group positions misbehaves in several ways. When only the cost of a row is edited and the quantity is left empty, confirming fails instead of sending the change. The "成本调整完成" summary can pop up before every request has answered, and its success and failure counts can be wrong when replies arrive on different threads. Position pushes arriving while the user confirms can stall the screen or apply out of order. Cost-only edits should go through, and the summary should appear once, with correct totals. Pushes must never freeze the UI or create duplicate rows.

Position pushes come into UpDateStockGroupPosiInfo, probably on a background thread. The method takes stockgroupposiinfoLock, searches StockGroupPositionInfos by RowId, and then hands the UI work to the dispatcher. Updates and removals go through BeginInvoke and run later, outside the lock, on a row that was found earlier. An add goes through Dispatcher.Invoke while the lock is still held. DoOkCommand takes the same lock, and it probably runs on the UI thread. So a push thread can hold the lock and wait on the UI thread, while the UI thread waits on the lock inside DoOkCommand. That deadlock would freeze the screen. The mixed dispatch also means a queued update or removal can run after a later add for the same row.

I want the whole push handling to be one queued action on the UI thread: lookup, update, removal and add, all under the lock. The push thread then never blocks, so the deadlock goes away. Pushes apply in arrival order. A second push for the same RowId finds the row the first one added, so there is no duplicate. Making the add use BeginInvoke too would fix the blocking, but the duplicate would come back, because the second lookup could run before the first add lands. I keep the lock even though everything now runs on one thread, so a push still cannot change the list while DoOkCommand builds requests.

In DoOkCommand, OptCount starts at 0 and goes up by one before each send. A fast reply, or a send that fails at once, calls ShowResult while OptCount is still small. The completion check can then be met early and the alert shows partial totals. Setting OptCount to data.Count() before the loop fixes this, so the total is known before any reply can arrive. This assumes data gives the same rows when counted as when iterated, which probably holds, but it needs a look if data is a lazy query over rows that pushes can change. The lock is held while requests are built, which helps here. I also need to check what happens when there are no changed rows, so an empty confirm does not show a confusing alert.

ShowResult is called from request callbacks, probably on several threads, and from the immediate-failure path. The increments of OptSuccCount and OptFailCount, and the check against OptCount, are not atomic. Two replies together can lose a count or both pass the completion check. A dedicated lock around the whole body fixes this. The alert still goes out through BeginInvoke, so no UI call blocks while the lock is held.

The quantity is read with NewPosiQty.Value. If only the cost was edited, that value is empty and the line throws, so the request is never built. GetValueOrDefault sends 0 instead. I assume the backend reads an occur_qty of 0 as no quantity change, which the service contract should confirm. The comments that describe the old counting and the Invoke-based add need rewriting so they match the new behaviour.

Tests should cover several cases. Two pushes with the same RowId arriving back to back should leave exactly one row. A push that fails FilterPosiSourceInfo should remove an existing row. A push that arrives during DoOkCommand must not hang. A cost-only edit with an empty quantity should send occur_qty 0. For a batch of several rows, immediate or fast replies must not show the alert until every request has answered, and the totals should equal the number of changed rows even when replies come in parallel.